The test harness has no way to put a flying aircraft straight onto the carrier deck. That means deck landing behaviour, an arrest below the landing speed and a crash above it, cannot be tested without flying a whole approach. Tests need a quick way to start from a set-down aircraft at a chosen speed.

The Session test helper can start, restart and report whether commands ended, but nothing sets an aircraft down on the deck. Flying a real approach through scripted input would be slow and fragile. I'll add a method taking a speed. It takes Level.ActiveLevel.ActiveAircraft and uses the carrier ship's transform to place the aircraft 100 units aft along the ship's axis. For the height it uses the Carrier component's DeckHeight, since the aircraft's origin sits that high above its wheels. It then aligns the rotation with the ship.

The velocity has to be the ship's forward direction times the speed, plus the carrier rigidbody's own velocity, so the speed is relative to the deck. I also set Velocita, because the game probably reads that field rather than the rigidbody. The test lowers the gear first. It then checks that 60 gives INPONTE and that 95 logs "Collisione ponte" and ends the view.